The read-value conversion in the MAPort code, where a dictionary returned by the dSPACE DTA wrapper is turned into an IntValue, FloatVectorValue, UintMatrixValue and so on, is hard to read. It uses throwaway names like _r1 through _r9 and `temp`, a numbered `exceptionErrnoCode1`/`exceptionMessage1` pair, and a local that is built only to be returned on the next line. Please clean this block up so the names say what they hold and each case is short. Behaviour must stay exactly the same: the same casts, the same exceptions and the same returned value types.

The method reads a variable through the DTA wrapper. If a DsDTADotNetException occurs, it is rethrown as an MAPortException carrying COULD_NOT_READ_VARIABLE_S, the formatted resource message, and the vendor code and message. After that it pulls "Type" out of valueDict, casts it to DsEDTADotNetWrapperDataTypes, fetches "Value" into data, and switches on the type to wrap data in the matching value class. Every branch works, but the names don't help. The catch block uses exceptionErrnoCode1 and exceptionMessage1 even though there is no second code or message. The out variable is called temp. The switch declares _r1 through _r9 and then intVal, intVectVal, floatMatVal and the like, each used only once before being returned.

This is a pure readability refactor. No behaviour is wrong. The difficulty is that a reader has to trace nine unrelated throwaway variables to see that each case is just "cast data and wrap it". My plan is to drop the numeric suffixes in the catch block, call the out variable type, and in the vector, matrix and Float cases put the cast straight into the constructor argument and return it.

The Int and UInt cases can't be collapsed the same way. Each checks whether data is Int64 or UInt64 and otherwise unboxes it as int or uint before widening. That branch matters. Unboxing a boxed int directly as long throws InvalidCastException, so the two-step unbox has to stay. I'll keep a local there and rename it intValue and uintValue. I could have used a conditional expression or Convert.ToInt64 instead. A conditional keeps the same unboxing but is harder to read than the existing if/else. Convert would accept types the current code rejects and could change overflow behaviour, so I'll avoid both and leave the if/else as it is.

On edge cases, nothing about control flow should move. If "Type" is missing, readValueType keeps whatever it had before, data stays as it was, and the switch decides the result. The default branch still throws a bare Exception. That is poor, but changing it is out of scope here. Every cast gets exactly the same target type, so a mismatched payload still fails the same way, for example a List<long> arriving where a List<double> is expected. Returning new X(cast) evaluates in the same order as the temporaries did. One detail to check is that the local named intValue doesn't clash with anything in the enclosing method. A casing difference from the IntValue type is fine in C#, but I'll confirm that no parameter or other local already uses intValue, uintValue or type in this method.

Nothing outside this block needs to change. The locals are method-private and the public signature stays the same. The exception arguments keep their order and their sources, so callers that inspect MAPortException fields see identical values.

For tests, I want coverage that pins down the current behaviour so the refactor can be verified. Each of the nine data types should round-trip into the correct wrapper class with the expected contents. Int should be exercised with both boxed int and boxed long, and UInt with both boxed uint and boxed ulong, since those paths are the easiest to break. The failing-read path should assert that the MAPortException carries the COULD_NOT_READ_VARIABLE_S code, the formatted message containing the variable name, and the vendor code and message taken from the original exception.